The SPIDER+ property import dialog does not build against the current helper classes. It reads import settings through an accessor that the settings type does not offer. It passes named arguments that the settings save methods and the list-select dialog's constructor do not accept. Until these calls match the real signatures, the dialog cannot be compiled. Loading a chosen read setting, saving the settings file, and the load and save name pickers should all work again, with the meaning of each call kept as intended.

The dialog fills its grid from the selected PropertyImportSetting by looping up to ReadInfosCount and calling get_ReadInfos(i). It saves propertyImportSettings to a file under Directories.LocalDataFiles, and it saves infos to a settings provider, both with a named argument forceDirectory: true. The settings menu handlers open ListSelectDialog with isSingleSelect: false. These names probably do not match what the types declare. PropertyImportSetting exposes its read infos through an indexer, the Save overloads take a boolean named asVer1, and the ListSelectDialog constructor takes a boolean named sameNameOption. Named arguments fail to compile when the parameter name differs, so each call site has to follow the real signature.

The simplest fix is to adapt the calls, not to add aliases to the other types. The read loop becomes info[i]. The two Save calls pass asVer1: false, which writes the current format and not the older one. I still need to check that the file and the provider overloads both treat asVer1 as a format switch and that no directory creation is lost. If Save used to rely on the directory already existing, I need a look at whether LocalDataFiles is created elsewhere. For ListSelectDialog, I need to confirm that sameNameOption: false keeps the picker behaving as the load and save menus expect. A different meaning under the same boolean would quietly change what the user can pick.

Other callers of these APIs across the project probably need the same treatment, so I will search for get_ReadInfos, forceDirectory: and isSingleSelect:. For tests, a round trip should pin down the behaviour: save settings with asVer1 false, reload them, and check that every read info comes back in order through the indexer. The load and save pickers should list the stored setting names.